When the player lands on a block worth 4 or 6 points, the score is added but no floating score label appears. Only values 1 to 3 show one. Every scoring value the game uses should give the same visual feedback, so players can see what they earned.

After a landing, the code reads CubeScore from the block's CubeController and switches on it. Only cases 1 to 3 instantiate a label prefab. Each one places the label at scoreTrans's position and rotation and scales it to 0.03. Any other non-zero score is still added, but nothing is shown. So the gap is simply that 4 and 6 have no case. I'm adding cases for 6 and 4 that instantiate gameObject6 and gameObject4 and use exactly the same placement and scale as the existing ones. Pulling the repeated instantiate-and-place code into a helper would be tidier, but I'm keeping the existing switch style so the change stays small.

Both prefab fields have to be assigned in the inspector. If they aren't, Instantiate will throw on those scores. Score 5, or any other value outside 1 to 4 and 6, still shows no label, so I'll update the comment to say so. A test should land on 4- and 6-point blocks and check that the right label appears at scoreTrans with scale 0.03, and that the score total still goes up.